The dust range boxes need two guarantees. Leaving a box with text that is not a number, or with nothing in it, should put the box and the curve back to 0 for the start and 50 for the end. Then, once data starts arriving, the axis labels should look exactly as the boxes last drew them, so the scale never jumps or disagrees with what the user typed.

The existing test only types valid numbers into the start and end boxes, raises OnLeave and checks that Form1.Curve.DustMax follows. Nothing covers bad input, and nothing checks that the labels drawn when a box is left match the labels drawn later when a serial group redraws the chart. I suspect the leave handlers and the group redraw each compute the scale their own way, so they could drift apart. Whether the form code needs a change for either case still needs a look.

I'll extend the test. First, leave start with "x" and end empty, and assert that the boxes read "0" and "50" and that DustMin and DustMax are 0 and 50. Note that end held 200 just before, so the expected values are fixed defaults, not the last good value. Then set start to 6, which gives a range of 50 down to 6, and save pictureBox1's image as PNG bytes. Next, open the port through SerialTests.Open and send a group whose readings are all 10. Finally, compare the image again. A byte-for-byte PNG comparison is strict, and it is fine here because the same form draws both images.